The hashing code in this class is hard to read. Its local booleans are named flag, flag2 and flag3, so a reader has to work out each condition to see what a branch means. Several expressions also carry casts that add nothing: byte-to-int widenings, a long cast on an int length, and a chain of casts around the low-32-bit mask. I want this code in Update, BlockUpdate, ProcessWord and the length-writing routine to say what it does. The digest it computes must stay exactly the same for every input, because callers depend on it. The same kind of cleanup applies to the key checks in a sibling class.

Right now Update stores a byte in wordBuffer, checks whether wordBufferOffset has reached the buffer length, and if so calls ProcessWord and resets the offset. BlockUpdate first drains any partial word byte by byte, then processes whole words straight from the input, then feeds the remaining tail through Update. ProcessWord packs four bytes little-endian into block and calls ProcessBlock when blockOffset reaches 16. The length routine flushes if blockOffset is past 14, then writes the bit length's low and high halves into words 14 and 15. All of this works. The main trouble is that most conditions sit in a variable called flag, flag2 or flag3, and that makes the control flow hard to follow.

I'll give each boolean a name that states its condition: wordFull, hasPartialWord, hasInput, wordCompleted, blockFull and noRoomForLength. In the sibling class the private-key check becomes signingKeyIsPublic. I'm keeping the variables rather than folding the conditions into the if and while statements. A named local reads like a comment, and keeping the shape means the loop in the drain step stays exactly as it is, including where hasInput is re-evaluated after the break check. Renames only. I won't touch operators, bounds or ordering. The existing comments about the > comparison in the word loop and the 57-byte example stay.

The cast cleanup needs more care, because a cast that looks redundant can change semantics. Input bytes are promoted to int before the & and shifts anyway, so dropping the (int) casts leaves every value and shift the same. Adding the int wordBuffer.Length to byteCount (probably a long) widens implicitly, so the long cast can go. The mask is the subtle one. bitLength is probably a long, so bitLength & uint.MaxValue promotes the uint operand to long with the value 0xFFFFFFFF, the same mask the old (long)(ulong) chain produced. It does not sign-extend, and the (int) narrowing of the result is unchanged. I'll leave the high-word expression, with its (uint) cast on the shift, as it is.

Nothing outside these methods needs to change. The names are locals, and the method signatures keep their types. The Update parameter is renamed from e to input, but it is internal and positional, so callers are unaffected unless something passes it by name. That is worth a quick search.

Tests should pin the digest byte for byte before and after the change. They should cover empty input, a length that is a multiple of 4, lengths that leave a partial word, the 57-byte case that forces two final blocks, and inputs long enough for the bit length to exceed 32 bits where that is practical. They should also check that feeding bytes one at a time through Update gives the same result as BlockUpdate with various starting offsets and split points, so the partial-word drain path is covered.